When a project is saved with no category chosen in the type dropdown, the form crashes instead of showing the usual "编号, 名称 and 类别 must not be empty" message. Saving without a category should give that validation error like the other required fields do, not throw an exception.

The validation in this save routine checks code, name and category, but reads the category through cboEditType.SelectedValue.ToString(). When nothing is selected, SelectedValue is probably null, so the ToString() call throws before the required-field message is ever added to result.Errors. The same call appears again when ProjectTypeKey is assigned, so the problem is in two places.

I will read SelectedValue once into a local string with a cast, which lets null through, and test it with string.IsNullOrEmpty so that both null and an empty value trigger the existing "Required" error. Then I reuse that local for ProjectTypeKey, so validation and assignment use the same value. Comparing with "" after a null check would also work, but it is wordier. The cast assumes the combo's values are strings; I still need to check how cboEditType is bound, because a non-string value would make the cast throw. A test should save with no category selected and expect the validation error rather than an exception, and should confirm that a valid selection still ends up as ProjectTypeKey.